The rate prompt appears too early. Right now, once the agreement is accepted, every arrival at the title screen counts as a start toward the rate prompt. That includes coming back from a game or closing a menu. A player can reach the fifth "start" in a single session and be asked to rate almost at once.

Only real launches of the game should count. Returning to the title within the same run should not. The rate prompt should still appear from the fifth start until the app is rated. The menu tests should model real restarts and check this.

Today `RatePanels.Start` runs every time the title scene loads. When the agreement is accepted, it bumps "BootCount" in PlayerPrefs and turns on the rate panel if "RatingDone" is 0 and the count has reached 5. Nothing tells a fresh launch apart from a scene change back to the title, so every trip to the title counts as a boot. The menu tests hide this because they imitate a restart with `Engine.LoadScene("title")`, which is exactly the same as going back to the title inside one run.

I want a marker that lives only as long as the process. A static bool on `RatePanels` fits: it is false at launch, set after the first title, and gone on the next real start. Storing the marker in PlayerPrefs would not work, because it would survive the restart it is meant to detect. Start then counts only when the agreement is accepted and the marker is still unset. It sets the marker either way. It works out the rate panel's visibility every time, from "accepted", "RatingDone" and the stored count. That keeps the panel showing on a return to the title once the threshold is met.

There are edge cases. On the very first launch, the agreement is not yet accepted, so that title sets the marker without counting. Accepting later in the same run adds nothing. After accepting, the player can wander around the menus and back with BootCount staying at 0. The fifth real start after that brings up the panel.

Since `Engine.LoadScene("title")` no longer means "restart", the tests need a helper that clears the static marker and then loads the title and waits. I'll put it in `PlayTest` as `Restart()` and use it in the constructor too. That way each test begins as a fresh launch, even though the static outlives one test. In the menu tests, every place that stood in for a restart switches to `Restart()`. That covers the rate button test, the unlock/records test, sign-out and the quit/auto-login test. Their trailing short waits go away because the helper already waits.

The rate prompt test should pin the new behaviour down. After accepting, it clicks exit and then cancel, and asserts that "BootCount" is still 0. It then does five restarts with no panel before each one. After the fifth it asserts the panel is present, which the old test never checked. "not now" hides the panel. Another restart brings it back, and pressing Dash opens the market link and sets "RatingDone". After a final restart neither the panel nor the rate button appears.